The announcement code in this navigator uses generic local names. In the spoken line that combines name, count and owned quantity, and in the count-and-cost description, both locals are called `text`. That makes the code hard to read and review. The names should say what each value is, and the spoken output must stay exactly as it is now. Part of a wider naming cleanup across the accessibility navigators.

Right now the announcing method builds a `StringBuilder` named `text`. It holds the name, a separator from the string table and the result of `DescribeCount()`. If `GetOwnedCount()` returns a non-negative value, it appends the owned part, then speaks the result with the given `interrupt` flag. `DescribeCount` also keeps its result in a local `text`. That value is a singular phrase when the count is 1 and a formatted count otherwise, with a cost suffix only when cost is above zero. Two unrelated locals share one vague name, so a reader has to trace each one to tell the spoken sentence apart from the count fragment. I will rename them `announcement` and `description`.

In the count reader, `value is int` followed by a cast can become a single `is int n` pattern. The behaviour is the same: a non-int still falls through to the existing fallback. I am deliberately leaving the string-table calls, the `>= 0` and `> 0` guards and the comments alone, because this is a readability change only. The same renaming is going through the other navigators. A test should check that the spoken strings are unchanged for count 1 versus more, for cost 0, -1 and positive, and for an owned count of -1 versus a readable one.